With a full license whose quota check fails, the backup options screen starts nothing and says nothing, yet the app still marks an export as running, so other screens act as if a backup were in progress. The user should be told the license quota is full, and the app should only report an export once a backup really starts.

Right now, once ValidateAllFields passes, the handler sets Constants.IsExporting to true along with IsComplete and IsLogOut, then runs the demo or quota logic. Only when Constants.IsDemoVersion or isValidated holds does it start the backup, run the pop-up callback and call OnUpdatePerc. When a full license fails the quota check, that branch is skipped with no feedback, but IsExporting was already set. Screens that read the flag then probably believe an export is under way when none is. That is the cause of the stuck state.

I move the IsExporting assignment to the start of the branch that begins the backup, before the pop-up callback, so demo mode and a passed quota check behave as before. IsComplete and IsLogOut are still set early, since they only signal that this is not a logout. In the failing case I add an else branch that calls Common.Messages.ShowAlert with AppSettings.ProductTitle and "License Quota Full." as a warning with an OK button. A test should cover two cases. In the first, a full license fails the quota check: the alert appears, this handler leaves IsExporting untouched, and OnUpdatePerc is not called. In the second, demo mode or a passed check sets IsExporting to true and starts the backup as before.